Several subsystem record types that player profile data and related messages depend on are missing from the protocol definitions. These cover PK/ranked state with KOF results and win streaks, mythic dungeon progress and its word modifiers, elite and nightmare team copy progress, free-fight 1v1/2v2 open times, and team member lists. Because they are missing, the client cannot build or decode those payloads. I want all of them declared as protobuf contracts whose field numbers and types match what the server sends. Each type must be defined exactly once in the namespace, so the protocol project compiles and profile data decodes fully.

This file currently holds a few message contracts in the `protocol` namespace. Among them are `S2CMythicWordNtf` and a message carrying `level_team_count` and a `PlayerProfile profile`. The nested records that profile-level data probably refers to are not declared here: PK state, mythic progress, elite/nightmare team copies, free-fight schedules, and team rosters. At the same time, the protocol definitions are being regrouped across files. `TeamMemberInfo`, `CopyLevelItem`, `PlayerCopyInfo` and `CopyThumbsUp` are leaving another file, and `BattleSeedData` is moving between files. If these records are not placed somewhere, anything that references them stops compiling.

I'll add each record as a plain `[ProtoContract]` class deriving from `Extensible`, the same way the neighbouring contracts are written. Fields get sequential `ProtoMember` tags in alphabetical order of field name, and list fields are initialised to empty lists. For `PKInfo` that means tags 1 through 22, running from `braveryIncreate` to `win_info`. It nests `KofInfo` at tag 6 and holds lists of `ScoreComposeInfo` and `WinStreak`. `MythicInfo` holds `copy_list` as a plain `List<int>`, has `week_draw_reward` as a bool, and fills tags 1 through 8. The mythic words go into `MythicWordsInfo`, which wraps a list of `MythicWordItem` with an index and a word. Since the numbers are what go on the wire, the real constraint is that they match the server schema exactly. Any mismatch silently lands data in the wrong field or drops it into the extension bag.

I'll declare `EliteTeamInfo` and `NightmareTeamInfo` as two separate classes, even though they have the same shape: `copy_list` of `CopyLevelItem`, `group_id`, and `rewardchest` of `GroupReward`. The obvious shortcut is to reuse the `PlayerCopyInfo` that is being taken out of another file. But that class named its second field `groupid`, not `group_id`. Keeping distinct types also mirrors the schema and leaves room for the two to diverge later. `TeamMemberInfo` moves here, with `life` as an int and `user_id` as a long, and a new `TeamInfo` wraps a list of them. I have to make sure the old copy is really gone from its previous file, otherwise the namespace will hold a duplicate class.

`ScoreComposeInfo` stays empty for now because its fields are not settled. Deriving from `Extensible` means any fields the server does send are kept as unknown extension data rather than discarded. So a round trip through the client should not lose them, and I can fill in real members later without breaking compatibility.

Things still need a look elsewhere. `CopyLevelItem` is being removed from the file that used to define it, and `EliteTeamInfo` and `NightmareTeamInfo` depend on it, so I need to confirm it is declared exactly once somewhere in the project. The same goes for `GroupReward`. Before the move, `BattleSeedData` referred to a `MythicWordItm` type. Whether the relocated version refers to that name or to the `MythicWordItem` declared here still needs checking, so the two don't drift apart. `PlayerProfile` probably references several of these new types, so its field types need checking too.

A test should serialize a populated `PKInfo` and deserialize it again. It should include a nested `KofInfo`, several `WinStreak` entries and `section_rewards`, and it should assert that every field survives. It should also encode against the expected tag numbers, so that accidental renumbering is caught. A second case should feed `ScoreComposeInfo` a payload with unknown fields and check that re-serializing keeps them. A compile-level check should confirm that `TeamMemberInfo` and `CopyLevelItem` each resolve to a single definition.